Closing a ticket has several faults. If closing the document fails, the exception is rethrown from a method that cannot pass it to any caller, so the cashier sees no message and the app may crash. Gift cards that are fully spent sometimes stay open because the leftover balance is compared as a raw subtraction. In the returned-items report, returned lines are flagged as not returned, and a line whose original ticket cannot be found throws. The cashier should see a clear failure message, spent cards should close, and returns should be reported correctly.

In the close-document handler, the catch block logs the exception and then runs `throw exception`. The method is async void, so nothing above it can catch that. The error ends up on the synchronization context, where it can bring the app down, and the user never gets a readable message. The exception is already logged. I will keep the log and show an Information `PopUp` with `Labels.OperationFailed` instead of rethrowing. I won't switch the method to return a Task, because that would mean changing every caller.

The two gift-card paths decide whether a card is closed by computing `gc.Amount - gc.Spent` and comparing it to zero. That check fails when binary rounding leaves a tiny remainder. The model already has `Residual`, which other code uses to show the remaining balance and which probably works in cents. I will use it in both places. In the second path the "Gift card insufficient." check also reads `reaminingAmount`, so a real overcharge is still rejected while a near-zero leftover counts as zero. Tests should cover a charge that exactly uses up a fractional balance (the card closes), the 50/30/20 and 50/30/25 cases from the comment, and a small underspend that leaves the card open.

When building the returned rows, the code looks up the related document with `FirstOrDefault` and then reads `.Code` and `.Date` from it without checking. If no document owns the `ReturnedOfLineID` line, that throws. Using null-conditional access leaves the ticket number and date empty instead; I still need to confirm that `ReturnedTicketDateTime` accepts null. These rows are also built with `Return = false` even though they are the returned list. Setting it to true fixes how they print. A test should check that a return with no matching source document yields `Return` true and empty ticket fields.